In the modify-position window, clearing the Volume box and pressing Close still goes ahead. The empty volume is treated as a full close, so the whole position can be closed by accident. An empty, zero or negative volume should refuse the close, show the usual volume warning in the status line, and leave the position open.

In `NewTradeWindowViewModel`, the close path first checks that `_position` exists. It then works out `partial` as `Volume > 0 && Volume < _position.Lots`. When `Volume` is null, `partial` is false, so the request is checked by `TradeRequestValidator` as a full `TradeOperation.Close` with `Volume ?? 0`. Clearing the field therefore reads as "close everything" rather than as an invalid entry. I'll add a guard right after the position check that fails when `Volume is not > 0`. That single pattern covers null, zero and negative values. It returns `VolumeWarning`, falling back to "Close blocked." if no warning is set. I'd rather stop here than push null through the validator, because the validator only ever sees a number and can't tell "empty" from a real request.

The test should drive the real window. It buys a position, opens `ShowModifyPositionWindow`, finds the NumericUpDown tagged "Volume" and sets its Value to null. It then asserts that `OnCloseButtonClickRequest` returns false and that `StatusMessage` reads "Buy rejected: volume must be a positive number.", which is probably what `VolumeWarning` yields for an empty field. Finally it checks that the client still reports exactly one position.